Three things about user handling on the terminals need fixing. GET /all-usb reads its export file from one hard-coded Windows user's Downloads folder, so it only works on that machine; the location should come from configuration under the `UsbFilePath` key. On a terminal that only takes numeric IDs, adding a user with a text PIN is refused, but password and fingerprint updates for such a PIN should be refused the same way. And one failed check of whether a terminal supports text IDs should not decide the answer for that terminal from then on.

Today the /all-usb endpoint reads `C:\Users\ExampleUser\Downloads\plu001.dat`. The existing test only passes off Windows because there that string becomes a plain file name in the working directory, and it copies the fixture to exactly that string. I want the endpoint to read the path from configuration under `UsbFilePath`. The test fixture `Api` can then set an environment variable of that name in its module initializer, next to `FKATTEND_TERMINALS`, so it is in place before the `WebApplicationFactory` starts the host. It points at `plu001.dat` in the test output directory, and the renamed test copies to and deletes from that path. Keeping a fixed path with a fallback would leave deployments stuck with one user's folder, so configuration is the better choice.

For numeric-ID terminals, the test against port 5006 already expects a 500 when adding PIN "N-1". The password and fingerprint update routes should reach the same refusal, probably through the same compatibility check the add path uses, so I need to look at how that path decides. The test should send both updates with "N-1" and expect 500, then confirm a numeric add on 5006 still works and its card data reads back.

`UserMachineCompatibilityService.IsStringIdSupported(handle, address)` caches its answer per address in an `IMemoryCache`. If the query to the terminal fails, for example with a dead handle, a cached "false" would make a text-ID terminal look numeric until the entry expires. I'll keep caching successful answers, because asking the terminal on every call costs a round trip, and only leave failed queries out of the cache. The unit test builds the service on a fresh `MemoryCache`, asks with handle 0 for the 5005 address and expects false. It then connects a real handle through `FK_ConnectNet` and expects true for the same address, which can only happen if the first answer was not stored. It disconnects afterwards.

An edge case I have to handle: a query that really returns "not supported" from a working connection must still be cached. Only the failure path should skip the cache, and the test does not pin that down. I should check the service code to make sure the two outcomes are kept apart.